Several local variables in the model managers have meaningless names such as obj2, json1, json3, fjson, gjson and val2. The worst is a flag in the pro-model insertion loop called shouldCreateProModel. It really records whether a model is already in favorites, and it is what sets the "IN FAVORITES" label, so the name misleads anyone reading it. I want these locals to have names that say what they hold. Behaviour must not change at all: same caching, same logging, same labels. The goal is that the next person editing favorites or caching logic doesn't misread the code.

In ProModelManager2D there are three poor names. When there is no API token, the instantiated FavoritesPrefab is held in obj2, which is parented under GalleryModelHolder before an early return. The serialized model list written to the "promodel" cache and logged is json3. In insertProModels, each new entry's id is compared against proModelDataArray. The flag set on a match is called shouldCreateProModel, but the object has already been instantiated and given its data by then. The flag only decides whether AddToProjectsText reads "IN FAVORITES". That name suggests creation is conditional, which is false, so I'm renaming it to inFavorites. The other two become favoritesPrefab and modelsJson.

This is a pure rename. Nothing about control flow, the cache keys ("promodel", "favorite", "share") or the logged strings changes. I considered going further, for example extracting the favorites lookup into a helper. I'm keeping this to renames so the change is trivially reviewable. The comment in that loop says it assumes proModelDataArray is non-null. I'm leaving that behaviour exactly as it is here; any fix for it belongs in its own change.

The same naming cleanup applies elsewhere. In FavoritesModelManager, json1 becomes favoritesJson. In SharesModelManager, fjson becomes favoritesJson and gjson becomes sharesJson. In SyraRia, the deserialized LoginValidator and RegisterValidtor locals named val2 become validator, beside the val callback. I need to make sure each new name doesn't clash with an existing local or field in its scope. I also need to check that every use of the old name is updated, since each one is referenced two to four times. Compilation plus the existing flows are the real check: the "IN FAVORITES" label should still appear for matching ids, and the cached JSON should be identical.